In the Facebook request deletion code, the dictionary that tallies deleted requests per type is called `ints`. The name says nothing about what it holds, which makes the loop harder to read and maintain. It should be renamed to describe its purpose, and behaviour must not change.

Right now the deletion routine copies `items` so that removing entries from `giftList` cannot disturb the loop. It then fills a `Dictionary<string, object>` named `ints`, keyed by `item.getTypeName()`. The first time a type appears it stores 1. After that it parses the stored value with `Int32.Parse(Convert.ToString(...))` and adds 1. The name `ints` only describes the value type, and even that is loose, since the values are stored as `object`. It hides the fact that this is a count of deleted requests per type. I'll rename it to `typeCounts`. This matches the cleanup of vague names elsewhere, such as `data1`, `sha11` and `assToken`.

I'm limiting this to a rename. Tightening the type to `Dictionary<string, int>` would remove the parse round-trip, but it would be a real behaviour change and could affect code further down that reads these values, so that needs a separate look. Every use inside the method has to be updated, including any later uses in the method. No test should change. The per-type counts and the `deleteFacebookRequest` calls should stay exactly as they are.